The built scene is missing three things. It has no on-screen panel that shows which model-manipulation mode (move, rotate, scale) is active. The tracked model has no rendering/highlight behaviour or UI of its own, so tests have to bolt one on. The screenshot script sits on the app manager object, yet the Android plugin returns its path to every script on whichever object it names. The screenshot handling needs to live on its own object, and the model and controller-mode UI should come ready-made with the scene.

Right now AppScene attaches AppScreenShot straight onto the app object and parents its tip and preview under app.transform. The comment I want to leave explains why that is a problem: the Android plugin answers ReturePath to every script on the object it names, so a screenshot callback aimed at the app manager also reaches everything else sitting there. My fix is to build a separate top-level "ScreenShot" object with the tip and preview parented under it. Messages such as OnScreenShot and SaveImageOnDisk then go to "ScreenShot", and the favourite tests have to switch their Send and Find targets to match. The plugin side probably also needs to name the new object, and I still need to check that.

eUiManager is gaining a controllerPanel and a list of controllerModes, indexed in the order that eTargetController.GetControllerState uses: move, rotate, scale. The scene has to supply these. I'll create the panel under the canvas, inactive, and add one child per mode in exactly that order, because a different order would light up the wrong indicator. Once a target is tracked, the panel should be active with only RotateMode showing. After OnSetPositionState followed by OnUpdateTargetControllerState, MoveMode should be showing and RotateMode hidden. The gesture test will pin this down.

For the model, I'll attach RuntimeRenderingOperat to the "Model" object and give it a "ModelUI" child plus the MeshRenderer's material as m. I add the MeshRenderer first so GetComponent finds it. The test helpers that used to add this component themselves, with a fresh Material and a hand-made ModelUI, can now just look up the existing one. Otherwise the model would carry two of these components.